Opening a system UI always requires saying whether the current UI closes, and showing an information hint always requires an effect name, even when there is none. Callers want the common case to be short: close the current UI by default, and no effect unless given.

Today OpenUI(UIManager.SystemUIType, bool isCloseCurrentUI) and ShowInformation(string info, float time, string effect) have no optional parameters, so every call spells out all arguments. Screens that replace the current one pass true, as the character info handler does. Overlays like the post list and buff list pass false explicitly. A hint with no effect has to pass null or an empty string. I give isCloseCurrentUI a default of true and effect a default of null. Optional parameters are simpler than overloads here, and every existing call that passes all arguments compiles and behaves as before.

The effect default is only sound if ShowInformation copes with a null effect, so I still need to check its body for that. I am also dropping the Zenlebex.Sqs.Common.Defines import, which I believe is unused. A build would confirm it. Tests should pin that OpenUI(type) acts like OpenUI(type, true) and that ShowInformation(info, time) runs without an effect.